Logging a plain message that contains curly braces, such as JSON or a C# snippet, with no format arguments fails with a format error instead of being written. Such messages should come out verbatim in both the console log and the trace file, without callers escaping braces.

Both the console-log helper and the trace-file helper always run string.Format(format, args), even when args is empty. A message holding a literal "{" or "}" then throws a FormatException. In the console path this breaks the UI-thread call into HtmlProxy.Invoke("ConsoleLog", ...). In the trace path the timestamped traceContent line is never built. My fix is to use format as-is whenever args.Length is 0 and to format only when arguments are present. I prefer this to making callers double their braces, because the helpers are meant to take arbitrary text.

The Trace.WriteLine(format, args) call before traceContent still needs a look, since it may interpret format the same way. If a caller passes a null array, args.Length throws where string.Format used to. A test should log a brace-laden string with no args and check it arrives unchanged, and check that "{0}" with one argument is still substituted.